In the rename-index code, the variable holding the characters passed to the rename input box is called validCharsForFilenames. It actually holds the invalid filename characters. The name says the opposite of what it holds, so readers will misread what the input box is being told to reject. Give it an accurate name without changing behaviour.

Right now the rename-index handler builds a string from Path.GetInvalidFileNameChars(), keeping only characters with code 32 or above. It passes that string as the last argument to Utils.InputBox_ShowAsync, together with the prompt, title and oldName. The comment above it already says it holds the invalid filename characters, but the identifier is validCharsForFilenames. That is backwards and invites a wrong reading of what InputBox_ShowAsync does with the argument. I'll rename it to invalidFilenameChars and leave the LINQ expression, the comment and the call untouched apart from the name.

The variable is local, so only its declaration and that one use need to change. This is part of a wider pass fixing names that mislead, such as the forwardSlashes variable in SolutionState and the generic text/text2 names in the settings form. Behaviour doesn't change. There is nothing new to test beyond checking that it builds and that the rename dialog still rejects the same characters.